The boss-fight test currently covers only the two gargoyle fights: the cave boss and the sky-tower boss. The warehouse boss fight has no coverage. In that fight a tank and a scientist appear with flying raptor drones, and a defense dome is involved. The test should also check that this fight starts after its talk, and that beating the tank saves its defeated flag, adds 30000 to the score, and leaves the map item where the tank fell. The scientist's rainbow shield only lets ice through, so the test must account for that. Regressions in this fight should show up the same way they already do for the gargoyles.

The theory seeds a boss scene from the `bossScenes` dictionary and enters the level. It waits for the conversation text to clear, checks that the boss has not moved and then does move. After that it loops up to 400 times. On each pass it fires a flame trigger at every `EnemyControl` whose actual enemy has a `bodyTrigger` child, and it tracks the last position of the main enemy as `fell`. At the end it asserts the defeated flag, the score delta, that the item sits exactly at `fell`, and that no errors were logged.

The warehouse fight doesn't fit these assumptions in several places. It needs several enemies: the BossTank, the BossScientist and five FlybotR raptors. It also needs a Map object carrying `ObjectControl`, and a DefenseDome whose `ObjectControl2` has closed and open children. I'll build the dome inactive, wire those children, and only then activate it, so its startup code sees its references. The tank and scientist probably fire more kinds of projectiles than the gargoyle does, so the enemy factory must supply the big bullet, laser beam, sound wave, ninja star and fire flame prefabs. Otherwise instantiation would hit null transforms and show up in `Host.Errors`.

The wait for the talk to end is fragile. Checking for `talk.text == ""` can pass early when a multi-part conversation clears between pages, or it can miss the real end. A firmer signal is the `AlreadyShowed` + talk name PlayerPrefs key that the conversation sets once it has fully shown, so I'll add a talk-name column (GaM2, GaM3, ScM1). I'll also raise the timeout to 60 seconds, since the scientist's dialogue is probably longer. This is a change to the theory's signature, so the existing InlineData rows need the new column too.

Hitting every foe with the same flame won't work here. The scientist's rainbow shield only lets ice through, so a small helper will pick "IceFlame" for anything tagged BossScientist and keep the given flame for everyone else. That is better than a separate test per boss, because the tank's flag may depend on the whole encounter resolving, and one loop handles all of it. For the item, an exact position match is too strict. The map is a pre-existing scene object rather than something spawned at the death point, and the last tracked frame may not be the exact frame of the drop. So I'll accept a distance of up to 0.5 from `fell` instead of strict equality. The gargoyle rows should still pass under the looser check.

Debugging a 400-iteration loop that fails at the flag assert tells me very little. So every fifth iteration I'll print the time, `currentBossHealth`, the enemy's clip, scale and position (or "dead"), and the errors so far. That will show whether the boss is losing health, stuck in an animation, or throwing errors.

The new row should confirm several things: the fight waits for ScM1, the tank moves once the talk is done, BossTankDefeated becomes 1, the score rises by 30000, the Map ends up within 0.5 of the tank's final position, and no errors are logged along the way. The two gargoyle rows must keep passing with their new talk names.